In the sailor-select popup, the sub-ship stage computed from ship level lives in a local named `enumIndex`. The name describes the cast rather than the meaning and makes the lookup harder to follow. It should read as the stage it is, with no change in behaviour.

Right now the popup computes a value from `shipLevel / 100 + 1`, clamped to 1..10, and stores it in `enumIndex`. It then casts it to `EShipSub` when calling `GetSubShipData`. The comment above already calls this value a "sub-ship stage of 1..10", and the fallback comment below talks about "the first stage". The variable name is the odd one out: it describes how the value is used in the cast, not what it means. Renaming it to `stage` makes the code match the comments and the domain language.

I'm keeping the calculation, the clamp bounds and the cast exactly as they are, so level 250 still maps to 3 and anything at 950 or above still maps to 10. The variable is local, so nothing outside this method is affected. The only other use is the single `GetSubShipData` call. No new test is needed beyond confirming it compiles and that existing stage lookups still pick the same sub-ship data.